The death and zap animation scripts drive their state machines with bare magic numbers. They start the machine in state 0 and treat phase 0 as the entry pass of a state. A reader has to know that 0 happens to mean IDLE and the start phase, and the comments repeat that knowledge. This should be readable and robust: the initial state and the entry-phase checks should say what they mean. LaserGunAnimation comes first, and the sibling animation scripts need the same treatment.

In LaserGunAnimation.Start, the StateMachine is built with a literal 0 as its initial state, along with StateMachinePhase.PROGRESS. The comment explains that 0 is IDLE. In OnProcessStateAndPhase, the BEAM, BLINK and DONE cases each test statePhaseDesc.phase against 0 to run their one-time entry work. For BEAM that work is activating laserbeam and playing the "Laser" sound. For BLINK it is enabling the curtain. DONE's block is empty. Because the constructor already takes a StateMachinePhase value, phase is probably typed as that enum, and 0 presumably maps to START. The literal hides that and ties the code to enum ordering. If LaserAnimationState or StateMachinePhase is ever reordered, these checks would silently fire in the wrong pass.

I'll pass (int)LaserAnimationState.IDLE to the constructor, since it takes an int, and compare phase against StateMachine.StateMachinePhase.START. I'll reword the comments so they no longer mention 0. Behaviour is probably unchanged, assuming IDLE and START really are the zero values; that is worth confirming in the enum definitions before relying on it. AliveAnimation, GasDeathAnimation, MicrowavesAnimation and ElectrocuteGunAnimation use the same pattern and should get the same edit. A test should check that each animation stays idle until StartAnim and that the entry actions run exactly once per state entry, not on PROGRESS passes.